The hotel host device type lists still use the HDL brand prefix (for example the second-generation 51-drycontact list and the mini RCU list), while the product is now branded RENVETO. The names should carry the RENVETO prefix everywhere they are defined and used, so the code reads consistently with the current brand. Behaviour must not change. Each device type should still get the same first contact or loop number (49, 52 or 17), the same group-number labels, the same page visibility and the same drycontact mode handling as it does today.

In this file the hotel host lists decide where add-on panel contacts start. ShowInfo sets intLocation to 49, raises it to 52 for types in the second-generation 51-drycontact list, or lowers it to 17 for mini RCU types. It then shows any stored DoorbellStatusTriggleDryContact value at or above that threshold as the entry-1039 prefix plus an "x-y" group label. The cell-edit path turns "x-y" back into a byte, using base 51 for the 51-drycontact types and 48 otherwise. A later block repeats the same 49/52/17 choice. The logic is fine. Only the HDL-prefixed list names are out of date.

I want a straight rename of the members on HotelHostDeviceTypeList, not new RENVETO aliases next to the old names. Aliases would leave two names for one list, and new code could pick either. With a rename, any reference I miss fails to build, which is the check I want across a change that touches many files. The members to rename include HDLHotelHostGenerationTwoWith51DrycontactDeviceTypeLists, HDLHotelHostMiniRCUDeviceTypeList, HDLHotelHostGenerationTwoDeviceTypeList, HDLHotelHostUpgradeGenerationTwoDeviceTypeList, HDLHotelHost1stWithFloorHeatingSetting and HDLHotelHostModuleDeviceTypeLists. Some callers reach the class as DeviceCommon.HotelHostDeviceTypeList, so a plain search on the short class name is not enough. I should search for the member names themselves. BusRCUDeviceTypeList.HDLRCUDeviceTypeLists belongs to a different class, and I'll leave it as it is.

Every condition must keep its exact shape. In the drycontact mode expression, the module-list check is joined with && to the negated generation-two check, beside several || terms. I'll change only the identifiers there, so the operator precedence stays the same. The same care applies to the negated OR that hides the IR learn and IR library pages for mini RCU and 51-drycontact types. The list contents must stay identical. Only the names change.

A test should fix the behaviour so the rename can be checked against it. A default-type device with a stored value of 58 should still show the prefix plus "2-2". A 51-drycontact type should still start at 52, and a mini RCU type at 17. The panel visibility checks for generation-two and upgrade types should give the same results as before. The build succeeding with no remaining HDLHotelHost references is the main guard.